The syncing code in StudioRuntimes.Syncing still carries using directives for namespaces it no longer touches. This noise hides its real dependencies and couples it to unrelated assemblies while the syncing, preset and trigger-message services are being put behind interfaces. Trim it so the file imports only what it needs.

This file in StudioRuntimes.Syncing imports Entities.Commercial.Base.Value.Types, Entities.Enums, the web-service downloaders, Entities.Providers, Entities.Runtimes.Base, the MessagePipe messages, JalvorixHttp.CommunicationDevice, and our own FileAPI.Session and Helper.Extensions. As far as I can tell, nothing in the file body uses a type or extension method from any of them. They probably outlived code that moved elsewhere as syncing got split into interfaces such as ISceneSyncing, IDashboardSyncing and ITeamSyncing. I'm doing the same cleanup in sibling files too, for example dropping the stale FileAPI.Scene.Syncing import.

I'm only deleting directives and keeping the rest, including Entities.Helper, the Exporters namespace, JalvorixTeams and the other FileAPI namespaces. Helper.Extensions is the risky one, because a missing extension import does not show up until a call fails to bind. I still need to check that no call in the file depends on it. There is no runtime behaviour to test here. A clean build without new warnings is the check, and the existing syncing tests should pass unchanged.